Several test classes each repeat the same boilerplate. Each one creates a random temp directory, zips up an App.msix from the shared test manifest plus a few empty entries, and then constructs and unpacks a RepackageMsix. The package-analysis file-filter test carries its own copy of all of this. The aim is to cut the duplication so the test reads as intent, while its behaviour stays the same.

The file-filter analysis test currently builds its own fixture. It makes a random directory under the temp path and opens a ZipArchive in create mode. It writes PackTests.Manifest as AppxManifest.xml and adds empty App.exe and setup.log entries under VFS. It then news up RepackageMsix with (0, "AnalysisReport.xml", false) and calls UnPack2. That same sequence appears almost word for word in the pack tests and the package-core tests, so a tweak to the fixture has to be made in several places.

The helpers already exist in neighbouring test classes, so I'm reusing them and not writing yet another local helper. ManifestModelTests.TempDir becomes internal. PackageCoreTests.Open becomes internal. PackTests gains a WritePackage(dir, params entries) helper that writes the manifest plus one empty file per named entry. The Registry.dat test adds its extra entry afterwards by reopening the zip in update mode, and that keeps WritePackage simple. Open also wraps UnPack2, so callers stop hand-rolling construction. Once the changes are in, the System.IO and System.IO.Compression usings in this file become unused and can go. The test must still pin down the same thing: with the "VFS\\AppVSystem32LogFiles" filter, setup.log is offered for removal.